Zip code imports into geolocalisation_s corrupt one row per batch. The temporary file handed to LOAD DATA LOCAL INFILE is written with a UTF-8 byte order mark. MySQL does not skip that mark, so it becomes part of the first field of the first line in every batch of up to 2000 rows. That row's id column ends up with garbage, or it is rejected or mis-parsed, and this repeats throughout large imports. The temporary file should stay UTF-8, so accented city names survive, but must start directly with data. Both import routines need this fix.

Both import routines work the same way. They read the source file line by line and build pipe-separated lines in lst2. Whenever the counter i reaches 2000, they write lst2 to params\TEMPZIPCODE2.txt with File.WriteAllLines and run LOAD DATA LOCAL INFILE into geolocalisation_s, mapping the columns idgeolocalisation, idpays, code_postal, latitude, longitude and ville. After the loop they do one final write and load for the remaining partial batch. All four writes pass Encoding.UTF8.

Encoding.UTF8 emits a preamble, the three bytes EF BB BF, at the start of the file. LOAD DATA does not treat those bytes as a byte order mark. It reads them as ordinary content, so they are glued onto the first field of the first line. That field is idgeolocalisation, which the builder leaves empty on purpose. Instead of an empty value, MySQL sees three stray bytes. Depending on sql_mode, that produces a conversion warning, a wrong value or a failed row. Because the file is rewritten for every batch, the damage repeats at every 2000-line boundary rather than only once.

The smallest correct fix is to keep UTF-8 but turn off the preamble with new UTF8Encoding(false). I want to keep UTF-8 because the ville column carries accented names, and switching to Encoding.Default or ASCII would mangle them. I could instead try to absorb the stray bytes in SQL, for example with an extra dummy column or by trimming in a SET clause. That would leave a wrong file on disk and push encoding knowledge into the query, so fixing the writer is cleaner. The LOAD DATA statement names no CHARACTER SET, so the server reads the file with its default charset. That behavior is unchanged here, but it probably deserves a separate look.

There is one edge case to handle. When the line count is an exact multiple of 2000, the trailing write receives an empty lst2, and the comment says an empty file is then loaded. With a preamble-emitting encoding, that "empty" file probably still contains the three BOM bytes, which LOAD DATA could read as one junk line. Dropping the preamble makes the file truly empty, which matches what the comment describes. The change applies to all four call sites: the in-loop and trailing writes in the first routine and in the second. The paths, SQL text and escaping stay the same.

A test should import a file with more than 2000 lines and check three things. First, the row at each batch boundary gets correct values, in particular code_postal and an auto-assigned idgeolocalisation. Second, the temporary file does not begin with EF BB BF. Third, a city name with accents round-trips intact. A second case with exactly 2000, or 4000, input lines should confirm that the final empty batch adds no row.